Querying the snapshot MIB on a device that doesn't support it, or that fails to answer, can still fill in odd or wrong snapshot entries. It should show nothing for that device. The device's SNMP credentials should also be applied before the query is sent.

Today this method calls setipv and refills the credentials table, then sends a GetNext with a 2-second timeout. Any exception from that request is swallowed. The code then reads the object list anyway, so a timeout or a stale value produces whatever the objects happen to hold, or an exception that the outer handler catches. An agent without the snapshot MIB answers GetNext with the next object past 1.3.6.1.4.1.9.9.19, and that reply is read as if it were snapshot data. The manager is also never configured for this device's address before the request goes out, so I call SetSNMP(snmpmgr, IPAddress) right after the table adapter fill.

I make a failed request exit the sub rather than fall through. Then I check with TableEnded on object 0 against the snapshot prefix. That matches the pattern the other walkers now use, so I avoid writing a separate prefix comparison here. I drop the stale comment about swallowing failures. A test should cover three cases: a device returning an OID outside the subtree adds no nodes, a timeout adds no nodes, and a real snapshot row still appears.